The girder weight summation uses a scratch variable called `tmp` to read each rebar's WEIGHT report property. The name says nothing about what the value is, so the reset-before-read pattern is harder to follow than it should be. I want the variable, and the comment that explains the reset, to name what it actually holds, so the code reads clearly. Behaviour must stay exactly the same.

The current code sets `weight` to 0. For each rebar it then sets a local double `tmp` to 0, calls `GetReportProperty("WEIGHT", ref tmp)` on that bar's part, and adds `tmp` to `weight`. It does this for `straightRebar1`, `straightRebar2` and `bendedRebar1`. When `type == GirderType.TYPE_A`, it also does it for `frontRebar` and `bendedRebar2`. The comment above the block explains why the reset happens: if WEIGHT is missing for a bar, that bar adds 0 instead of repeating the previous bar's value. The logic is sound, but `tmp` is a generic name. A reader has to infer from the call that it holds one bar's weight, and the comment has to refer to that vague name.

I plan to rename the local to `barWeight` throughout and update the comment to match. That is a purely local change, so no other code needs touching. I'm keeping the explicit reset before every read rather than folding the bars into a loop or a helper. A loop or helper would be a bigger restructuring and could blur the TYPE_A conditional, and the goal is only readability. It's worth a check that every use of the old name is replaced, especially inside the TYPE_A branch, and that no reset is dropped. A dropped reset would bring back the stale-value carry-over. A test should pin down that the summed weight is the same for both girder types, including when one bar lacks a WEIGHT property.